The search header controls still talk to their parent pages through MessagingCenter, which .NET MAUI has deprecated. We want them moved to a supported messaging approach, and the behaviour should stay the same: the parent can open the search or clear the search bar, and typed search text still reaches listeners as an employee search (or group search, in the tabbed header). This keeps the project building cleanly on current MAUI and ready for future releases.

Right now the action page header subscribes in its constructor to two MessagingCenter messages sent with the sender string "ActionPageHeaderParent": "Search", which calls Action_Clicked, and "SearchBarClear", which clears the bar on the main thread. Before each subscribe it unsubscribes, so repeated construction does not stack handlers. When the entry text is non-empty it trims it and sends "EmployeeSearch" with that text. MessagingCenter is obsolete in MAUI, so I'm moving to CommunityToolkit.Mvvm's WeakReferenceMessenger. That toolkit is already the natural choice here because the CommunityToolkit packages are in use, and weak references mean a header that gets discarded won't leak through the messenger.

WeakReferenceMessenger routes messages by type, not by string, so each former message name needs its own message class in the shared Messages namespace. There is one for search, one for clearing the search bar, and one carrying the employee search text. Unregister on `this` before Register keeps the old guard against double handlers. However, it now scopes that guard to this instance, not to a global string key. Every publisher that used the old strings and every subscriber to "EmployeeSearch" must switch to these types, or messages will silently go nowhere. That probably spans pages I still need to look through. The tabbed header gets the same treatment. A test should check three things: sending the search message triggers Action_Clicked, the clear message empties the bar, and typing produces a single trimmed EmployeeSearchMessage.